The test that checks the stove cooking the dish a cooking quest asks for assumes the player reaches level 2 purely from playing through the tutorial. That assumption is fragile: if progression changes, the soup recipe may not be available and the test fails for unrelated reasons. The test should make sure the stove has soup no matter how the tutorial progresses.

Right now the test plays the tutorial, waits, taps the stove at 6_0@1_0 twice and asserts that the top bar shows exactly level 2. The soup option depends on the tutorial alone leaving the player at level 2, while the pancake quest being at 2/3 depends on the tutorial's second batch. That ties this test to tutorial XP tuning. The test is really about the stove finishing the quest's dish, not about what level the tutorial ends on. The debug panel's level button exists to raise the level, so I open Debug, press Level, and wait. Then I close the level-up dialog and the quest-complete popup it may trigger, and close Debug again before tapping the stove.

Pressing Level may leave the player at level 2 or 3, depending on where the tutorial left them. So I relax the level assertion to a range of 2 to 3 instead of pinning exactly 2. The pancake action note text stays the same. I keep the later run that checks quest completion. I still need to check that tapping those close buttons is harmless if a dialog does not appear.